The battle and skill code refers to status ailments, division timing (beginning or end of a fight), and the player and enemy sides by readable names, but DataSetDef has no way to express these. So that code cannot refer to them cleanly and relies on bare numbers. DataSetDef needs these concepts, with values that match the existing tables and enums, so the battle code compiles and indexes the right entries.

Today the ailment names exist only as strings in STR_TAGAILMENT, and the doc comment says that table and STR_TAGAILMENTNAME must stay in the same order with at least 13 entries. Code that wants "the poison slot" has to use a magic index. I will add a typed ailment list whose 13 members follow that string order exactly, so each member's value is its index. Next to it goes a small beginning/end timing type. The side enums, ENUM_BATTLE_SIDE and the one holding 未所属中立 and 自軍勢力, only have Japanese member names. I will add PLAYER_SIDE and ENEMY_SIDE as aliases with the same values rather than renaming members, because renaming would break every existing caller.

Explicit values are the main trap. After 敵軍勢力最大 = 99, an unvalued member would silently become 100. So the aliases are tied to 自軍勢力 and 敵軍勢力, and LAST is set to 3 explicitly, with a note that battle slots below it belong to the player side. Aliases create duplicate values. Enum.ToString may then return either name, and Enum.GetValues lists repeats, so any code that iterates or prints these enums probably needs a look. Tests should pin each ailment member to its STR_TAGAILMENT index, check that the aliases equal their Japanese counterparts, and check that LAST is 3.